Several names in the PointGame player UI code are misspelled or in pinyin, so they are hard to read and search. These are the sprite array parameter on Speak and ShowTalk, the raise flag on AddBet, and the CanBetAandReset method. They should read as clear English without changing behavior.

Speak and ShowTalk both forward a right flag, a chat string and a sprite array named biaoQingss to mTalk.CreateChat. That name is pinyin for emoticons, with a doubled trailing s. AddBet takes an optional bool is_rawise that is probably a misspelling of raise, and its body is empty. CanBetAandReset has a stray extra "A". None of these names describe their purpose well, and the mixed naming styles make the class harder to follow. I rename the sprite parameter to emotions and the flag to isRaise, and I change the method to CanBetAndReset. Behavior stays the same.

Renaming parameters is local unless some caller passes them by name. Those calls probably don't exist, but I should search for named arguments like is_rawise: or biaoQingss:. Renaming CanBetAandReset does break every caller, which the compiler should list. Any reflection, SendMessage or string-based lookup of the old name would fail silently, so that needs a text search across scripts and scenes. A build that succeeds is the main check.